The realised amount for the same period last year is wrong in the budget overview. Instead of showing last year's single-period figure, it shows a mix of this year's previous cumulative and last year's cumulative. Also, the list of requested periods always has a fixed size instead of matching the number of periods asked for. Both should give correct, consistent period comparisons.

Right now GerealiseerdMin1 is computed as cumCijfersVorigePeriode minus cumCijfersPrevJaar. That is this year's cumulative up to the previous period minus last year's cumulative up to the current period, which is not a per-period figure for last year at all. It should mirror how Gerealiseerd is built, using last year's data: last year's cumulative at iPeriode minus last year's cumulative at iPeriode - 1. cumCijfersPrevJaar already gives the first term. I have no variable for the second, so I query Cijfers for Jaar == iJaar - 1, Periode == iPeriode - 1, RBE "R" and the row's SubCode. I take the Bedrag with FirstOrDefault and default to 0. I assume "R" matches how cumCijfersPrevJaar is selected; that still needs a check against its lookup. When iPeriode is 1 the query looks for period 0 and probably finds nothing. It then falls back to 0, so the result is last year's period-1 cumulative, which is the right single-period value.

Separately, gewenstePerioden is resized to a hard 53 entries. The walk-back loop fills AantalPerioden + 1 slots, with the last slot used as the baseline. A fixed size leaves trailing empty entries when fewer periods are requested and overflows when more are requested. Sizing it to AantalPerioden + 1 matches the loop exactly. A test should check GerealiseerdMin1 for a mid-year period and for period 1, and check that the array length follows AantalPerioden.